The battle action queue describes an action's lifecycle with BattleEventState values: UNINITIALIZED, INITIALIZED, QUEUED and FINALIZED. These names fit the phases of an event poorly. "Initialized" really means the action is playing out, and "finalized" covers both finished and cancelled actions. We want the action lifecycle to use clear state names that match how the manager treats actions: not yet enqueued, waiting on dependencies, active, and complete. The action manager's unit test should assert against those names, so the test reads the same way the queue behaves and stays in step with the rest of the code.

The action manager test creates a TestAction and checks its State at each step. Before the action is enqueued, State is UNINITIALIZED. Once enqueued with no blocking dependency, it is INITIALIZED and IsActive is true. An action that shares a location with an earlier one picks it up in Dependencies, stays QUEUED and is not active. After complete(), the action is FINALIZED, and the next action that was waiting becomes INITIALIZED. The behaviour is fine. The vocabulary is the problem, because "initialized" is used to mean "running".

The new lifecycle enum is BattleActionState, with Default, Queued, Active and Complete. The mapping is one to one: UNINITIALIZED becomes Default, INITIALIZED becomes Active, QUEUED becomes Queued, and FINALIZED becomes Complete. Complete covers both finished and cancelled actions, which will match the card visuals code. That code will stop triggering sub events once a play action's State is Complete and will only call complete() if it isn't already. I could have kept the old enum and only renamed its members. A separate, descriptively named type is clearer, though, and the visuals coroutine will read BattleActionState.Complete directly.

There is a wrinkle. The tutorial step currently compares can_cast_card against BattleActionState.Active. That mixes the "can I do this" result with lifecycle state, so it moves to PlayerActionError.None. PlayerActionError itself gets tidier names elsewhere: NoError becomes None, EmoteInvalid becomes Invalid, and NoAttacksRemaining becomes NoActionsRemaining. The clan tests also pick up renamed RESTful action types. All remaining references to BattleEventState in the project still need a look, so nothing keeps compiling against the old names.

In this test I'm only swapping enum references. Every assertion on counts, IsActive and Dependencies stays the same. The test should pin down the full sequence. A fresh action is Default. An unblocked enqueue goes straight to Active. A location conflict leaves the action Queued with the dependency recorded. complete() moves the action to Complete and drops NumActionsRemaining by one. Completing the blocking action promotes the dependent one to Active.